During registry cleanup, a product key's LogLevel setting of Debug or Trace is supposed to survive, but it never does. The code looks for LogLevel as a subkey, while it is stored as a value on the product key. The cleanup should read that value, so diagnostic logging configured by support or admins keeps working after reinstall or upgrade.

Right now the cleanup builds a path by appending LogLevel to fullKeyPath. It checks KeyExists on that path, then calls GetRegistryValue on it with a null value name, which reads the default value. LogLevel is a named value on the product key itself, not a subkey, so that KeyExists check is false. preservedLogLevel stays null and preserveLogLevel is never set. The Debug or Trace setting is lost along with the rest of the key. The fix is to check KeyExists on fullKeyPath and read the "LogLevel" value name from it. I am not looking for a LogLevel key under it.

The null handling stays as it is. If the value is missing, ?. gives null, which matches neither string, so nothing is kept. Only the exact strings "Debug" and "Trace" count, so a value in any other case, like "debug", is not kept. This is probably intended, but it needs a look. Other handlers are now being given hive-specific RegistryHelper instances, and helper paths are being made explicit. So I should check which hive this handler's helper uses. A test should seed a product key with LogLevel set to Trace and check that it is still there after cleanup. It should also check that Info, or a missing value, is not kept.